When a metadata item arrives without some of its fields, the service fails to build the API record for that item, and nothing is sent for it. ENCO XML plays can lack a group, artist, length or album, and playlist entries can lack an album. Such items should still be forwarded, with empty strings for the missing text fields and a duration of zero.

In both the ENCO path and the playlist path, the MetadataRecord constructor arguments call methods straight on the parsed values: ToUpper on group or category, ToString on cutid, id, title, artist and album, and ReturnMilliseconds on length or duration. When the XML has no element or attribute for a field, that value is probably null, so one of these calls throws and the record is never built. A play with only CUTID and TITLE, or an entry with no Album, is therefore dropped. I could wrap the construction in a try/catch, but that would still lose the whole record. Defaulting each field one by one keeps whatever is present. Text fields fall back to string.Empty, ToUpper uses the null-conditional operator, and a missing length or duration gives 0 rather than calling ReturnMilliseconds. The ToString calls go away, since the values are already strings.

The tests should pin down two cases. First, an ENCO play with only CUTID 3 and TITLE "Song 3" should produce a track_type of "", an artist of "", a duration of 0 and an album of "". Second, a playlist entry with no Album should produce an album of "" while its other fields are kept. The complete records sent before these cases must stay unchanged.